In the grid widget, one left click on a row header on .NET fires the row-header action twice. .NET raises CellClick and then MouseClick, and both paths act on the click. On a list where a row-header click deletes the row, one click can delete two rows. A right click on a row header also triggers the action. One left click should act exactly once on both Mono and .NET, and right clicks should do nothing.

Right now MouseClickEvent hit-tests every MouseClick. If the hit is a RowHeader it calls CellClickEvent with column -1. That covers Mono, which raises only MouseClick for a row-header cell. On .NET, CellClick has already fired for the same left click, so the handler runs a second time. It also ignores which button was pressed, so a right click reaches the row-header logic through this path. Dropping the MouseClick path would break Mono, and checking the platform felt brittle. So I keep a rowHeaderClicked flag. CellClickEvent sets it when ColumnIndex is -1. MouseClickEvent reads it and clears it, and it returns early if the button isn't Left or the flag was set. Clearing before the check means a stale flag can't swallow a later genuine click. The MouseClick-driven call into CellClickEvent sets the flag again, so I clear it once more after that call. Otherwise the next Mono click would be ignored.

A right click also clears the flag. That seems fine, because a right click that follows a left click on .NET belongs to a new gesture. The test should simulate the .NET sequence: CellClickEvent at column -1, then OnMouseClick on the same header. It should check that only one row is removed and that a later right-click OnMouseClick removes nothing. The existing Mono-style MouseClick-alone case should still delete.